The dictionary page's code behind the verb-group loader, the grammar loader, the base-form link builder and the Roman-numeral conjugation parser is hard to read. Locals carry field-style underscore names, single letters or names that don't fit what they hold: a "backspace" that is really a space index, a "length" that is a line end. One token is created and then at once overwritten, and the numeral parser has an unclear name. I want these parts renamed and tidied so the code says what it does, with no change in how the page behaves.

The page in the IxvaLia.Droid.Pages namespace builds its grammar views from service calls. Several places create a WordsService into locals named _wordsClient or _wordsServiceOld. That underscore prefix reads like a field, and "Old" and "Client" do not say what the variable holds. The result of GetVerbGroupsOld sits in _groups. Before starting LoadConjugationGroups, the code builds a default CancellationToken and replaces it on the very next line with verbGrTS.Token. A comment is even needed to explain why that is harmless.

The span code is the worst part. In the declension builder, the header length is called l and the index of the last space is called backspace. In SetClickableSpans, a local named length holds the position of the next '\n', and backspace again holds the last space. The ISpannable parameter is copied into a txtView local that is just an alias for the same object. The recursive Roman-numeral helper is named XmNumArabicOrString, which is unclear and does not say it turns a Roman prefix into an int.

My plan is a rename-only pass. All the WordsService locals become wordsService and _groups becomes groups. The token is set directly from verbGrTS.Token, and the comment is shortened to the part that still matters: the lambda captures the local copy. The header length becomes headerLength. Every backspace becomes lastSpace, and length in the newline loop becomes lineEnd. The helper becomes RomanToNumber, and I update its one call site and its own recursive call. In SetClickableSpans I drop txtView and work on originText directly. The non-base-forms branch then reassigns originText to the result of TextServiceAndroid.SetClickableSpans and returns it. The (int) cast on length + 1 is redundant, so the index becomes lineEnd + 1. I am not reworking the parsing logic or the LINQ recursion. That would risk behaviour changes in code with subtle index handling, and the goal is readability.

I need to keep the semantics exactly. Dropping the txtView alias is equivalent, because it was the same reference. RemoveSpan and SetSpan still act on the passed-in spannable, and the reassignment in the else branch only changes what the local refers to. The cancellation token is still a struct copied into a local before the Task.Run lambda captures it, so replacing verbGrTS later still does not affect a running load. In the span loop, lastSpace is computed from loadStr.Remove(lineEnd), exactly as before. The edge cases stay as they were: a string without "\n\n", or a line with no space, where LastIndexOf gives -1. Renaming must not quietly "fix" them in a way that changes output.

I also have to check that nothing else in the project refers to XmNumArabicOrString. It looks private to the page, but a project-wide search is worth it. The names wordsService, groups, lastSpace and lineEnd must not shadow fields or other locals in the same scopes. That is probably fine, since each one replaces a local that lived in that scope already.

A test should pin down RomanToNumber against the doc comment's example: "IX" followed by an empty rest gives 9, and an unmatched prefix gives 0. It should also check that SetClickableSpans still places one CustomClickableSpan per base-form line, starting at the last space and running to the newline, plus one for the final line, with the same link text as before.